The memory-cell grid editor reports deletions and moves to the serialization helper incorrectly. Deleting several selected rows notifies the helper only once, with the index of the last removed row, and with nothing selected it still reports a deletion at index 0. Moving the first row up or the last row down changes nothing, yet the helper is still told a move happened. The helper's view of the ROM and RAM cell lists therefore drifts from what the user sees. It should be told about every real deletion and move, and about nothing else.

In the delete handler, the code walks a snapshot of the selected `MEMCellData` rows and removes each one from the bound collection. Inside that loop it only records `idx` from `data.IndexOf(item)`. The single call to `helper.OnMemCellDeleted` comes after the loop, so it carries only the last index. With several rows selected the helper hears about one deletion. With none selected, `idx` keeps its starting value of 0 and the helper hears about a deletion that never happened. The move-up and move-down handlers have the same kind of flaw. They guard the actual insert and remove with a bounds check (`idx > 0` style for up, `idx < data.Count - 1` for down), but they call `OnMemCellMoved` after that guard, so it runs whether or not anything moved.

The cause is that each notification sits outside the code that mutates the collection. The fix is to put it inside. For delete, I fetch the helper before the loop and call `OnMemCellDeleted` right after each `data.Remove(item)`, passing the index the item had just before it was removed. For the two moves, I put the `OnMemCellMoved` call inside the guarded block, so a no-op move at either edge sends nothing. The selection update stays where it is: clamping the selected index is still correct even when nothing moved.

I considered collecting the indices and sending one batched notification, but the helper only exposes a single-index `OnMemCellDeleted`. Calling it once per row, in removal order, with each live index also matches how the helper probably mirrors the list step by step. Because indices shift after every removal, the index for each call has to be read at that moment, not taken from the original selection positions.

The ROM/RAM choice still compares `data` against `helper.ROMCells` by reference, and any other collection is reported as RAM. Nothing changes there. Getting the helper via `as` before the loop keeps the existing assumption that the component is a `TELBENIAComposeSerializationHelper`. If it is not, the delete handler now fails at the first removal instead of after the loop, and with an empty selection it no longer touches the helper at all. Whether that null case can actually occur still needs a look.

Tests should pin down the following. Deleting two or more selected rows produces one `OnMemCellDeleted` per row, with indices that match each removal in order. An empty selection produces no call. Moving the first row up or the last row down produces no `OnMemCellMoved` and leaves the selection in place. An ordinary move still reports the original index with the right direction flag and cell type.